Several VB constructs still come out of the converter as broken C#. A plain `Do` that contains a `Do While`/`Do Until` loop, or the reverse, closes with the wrong kind of brace. A `For` loop whose end value is moved into a temporary variable can have other identifiers on the same line rewritten, because they happen to contain the end expression as text. A class or structure that ends while its header is still pending loses its header and opening brace. The state after a DllImport declaration is also wrong. Each of these should produce compilable output.

Today the converter tracks `Do` loops with a single `inDoLoop` flag. A plain `Do` sets it to true, and the bare `Loop` branch uses it to choose between emitting `} while (true);` and a simple `}`. `Loop Until` and `Loop While` clear it. `Do While` and `Do Until` never touch it. So in a plain `Do` that contains a `Do While ... Loop`, the inner `Loop` sees the flag still true and emits `} while (true);` for what is really a `while` block. After an inner loop closes with `Loop Until` or `Loop While`, the outer plain `Do` has also lost its state.

The flag needs to follow nesting, so I'll keep a stack of booleans, one per open `Do`, holding true when that `Do` is plain. Plain `Do` pushes true. `Do While` and `Do Until` push false and clear `inDoLoop`. VB `While ... End While` must not push, because it closes with `End While` and not `Loop`, so I exclude the `While ` prefix from the push. Each `Loop` form then pops and sets `inDoLoop` from the new top, or false if the stack is empty. A small helper for the pop-and-peek avoids repeating it three times. I keep `inDoLoop` as the value the `Loop` branch reads, which is less invasive than rewriting that branch to read the stack itself. The pop has to run after the branch has already used the flag.

For the `For` loop, when the end expression goes into a temp, the line is rewritten with `string.Replace(endExpression, tempName)`. That also rewrites the expression wherever it appears inside a longer identifier on the line. For example, an end expression `n` would corrupt `index`. I'll do the replacement with a regex on the escaped expression, guarded so there is no word character immediately before or after it. A plain `\b` would misbehave when the expression starts or ends with a non-word character such as a parenthesis, and the lookarounds avoid that.

When a class or structure ends, the code writes `}` and turns off `inMethod`. If `inClassHeader` or `inStructureHeader` is still set, for example for an empty class with only an `Inherits` line, the pending header text and its opening brace were never flushed. The output then has a closing brace with no declaration. In that case I'll clear both header flags and `baseListStarted`, append `pendingHeaderText`, reset it, and write `{`, indented like the previous line via `PreviousLineIndent`, before the closing brace. The order matters: header, then `{`, then `}`.

In the DllImport path that skips the declaration line with `continue`, I'll also reset `inMethod` and `methodEnded`. Probably the `Declare` line set them as if a method had started, and because of the `continue` nothing after it clears them, which then disturbs the members that follow. I still need to check which earlier code sets them there, to be sure clearing both is right and does not hide a real method end.

Tests should cover several cases. A plain `Do ... Loop` containing `Do While ... Loop` must yield `while` inside `do { } while (true);`, and the reverse nesting must work too. A plain `Do` must still close correctly after `Loop Until` on an inner loop. A `For` whose end expression is also a substring of another identifier on that line must leave that identifier intact. A class with only an `Inherits` clause must produce a header, `{` and `}`. A DllImport `Declare` must be followed by correctly converted members.